The test host's drag helper and main-menu setup don't behave like the real game. Drags start moving before any frame has run after the mouse-down. The menu's play button uses an endless ping-pong scale instead of a short one-time intro. Make both match so that menu and drag tests check realistic behaviour.

Host.Drag sends OnMouseDown to the tool and then at once loops over the spots, moving Input.mousePosition and sending OnMouseDrag. No frame passes between the press and the first drag. Any state the tool sets up during an Update after the press is probably still missing when drag events start coming in. I'll advance the engine by one frame of 1/60 second right after OnMouseDown. That is the smallest step that gives a realistic gap. Adding frames between every drag step would change a lot more test timing than needed.

The menu builder gives the Play object a TweenScale from one to 1.2 with PingPong style, so it never settles. An intro should be a one-shot scale from zero to one over 0.5 seconds, with the default style. Tests should check that the play button reaches full scale once the tween finishes, and that a drag still delivers every spot after the extra frame.